Chart2.DrawLoadedTiles no longer compiles against the updated GenDrawing and GeoView APIs. The pixel format it uses has been renamed, and PosToPixel now hands back the bounding-box rectangle differently. Bring it in line so the chart tile code builds and renders as before.

DrawLoadedTiles creates the canvas bitmap with GenPixelFormat.RGB and fills a Rectangle2DF through _GeoView.PosToPixel(boundingBox, ref rect). The drawing library now uses width-qualified format names: RGB becomes RGB24, and elsewhere FORMAT32 becomes RGBA32. The bounding-box overload of PosToPixel now takes an out parameter instead of ref, so neither call compiles. I'll switch to RGB24, which is the same 24-bit RGB format under a new name. I'll also pass rect with out. The `new()` initializer becomes redundant but does no harm, and I can keep the declaration as it is. The pixel truncation that follows, where tile corners are cut to whole pixels, does not change.

The same edits are needed in Chart, and the out edit in ChartLayer2, which share this tile-drawing code. A compile plus a rendering check should confirm that neighbouring tiles still meet exactly and that the canvas format is unchanged.